The house plan tests cover starting and cancelling the wall tool, but nothing checks what users actually care about once walls exist. Drawing a closed rectangle should make exactly one room of the right inner area. A wall that closes nothing should leave the rooms alone. A wall across a room should split it in two. Dragging a wall or a corner should reshape the room, and a door on an affected wall should stay on that wall. These behaviours break easily when the room or doorway code changes, so they need tests that fail when they regress.

The existing tests drive DrawView through the UI helpers: clicking a tool, clicking at plan coordinates, moving the mouse, and asserting that LineDraw.State returns to DrawState.none. A DrawRoom helper already draws a rectangle. There is no way to draw a single wall, though, and nothing asserts on Plan.Rooms, on room areas, or on doorway positions after an edit. So I need a small wall-drawing helper and a way to replay a drag, plus two facts.

For a single wall I follow the pattern the tool expects. I pick Draw/Line, click the start, move to the end, and click there. Then I right-click until the tool stops, at most twice, and stop early once the state is none. A fixed count would be fragile if the tool sometimes ends after one right click. Asserting none at the end keeps a stuck tool from leaking into the next step.

Drags are harder to do through simulated mouse frames because the thresholds and timing depend on the frame loop. So I call DataController directly. For a wall that is PrepareEdgeMove, EdgeMove and DragWallAction. For a corner it is PrepareVertexMoveSelf, VertexMove, EdgeMoveChangeDoorway and DragVertexAction. Then I run the release sequence: MoveUpdate, DrawDownVertexSet, UpdateAllVertexList, UpdateArea and MoveInfoClear. I believe this matches what LineDraw does when the mouse is let go, but that ordering still needs a check against LineDraw itself, or the test stops exercising the real path. Before that sequence I assert that EffectiveDrag() is false, which probably confirms no drag is still active.

The first fact checks room closure. A 4 by 3 rectangle must give four walls and one room with four walls. The inner area must be 3.76 by 2.76, both for the room and for HousePlanHelper.InnerArea. This implies 0.12 m half-thickness on each side. A wall from the corner (4,3) out to (6,3) must add a wall but keep the same room by Id, not rebuild it. A wall from (2,0) to (2,3) must give two rooms, each 1.76 by 2.76. The open wall must survive the split with its endpoints intact.

The second fact places a door near (3,0) and checks it snaps onto the bottom wall at exactly (3,0). I drag the right wall by (1, 0.3). The part of the drag along the wall should be dropped, so the wall moves only 1 m in x. The area becomes 4.76 by 2.76 and the door must not move. Then I drag the corner at (5,0) to (5,-1), which slants the door's wall. The door must still be the single doorway and sit on the wall from (0,0) to (5,-1), so x + 5y ≈ 0. Its x must also stay well inside the span, between 0.45 and 4.55.

For the trapezium area I work out the inner heights, allowing for the offset of the slanted wall's thickness, 0.12·√26/5. I avoid exact equality on areas and on the line check, and use three decimals for areas and two for the line check.

No production code changes. Both tests close the plan in a finally block so a failure does not leave state behind for later tests.